The local variable that holds the firmware entry's reader is misspelled as "firwmareReader" in the firmware package loading code. That makes the code harder to read and search. It should be spelled correctly, and the loading behaviour must stay exactly as it is.

When the loader finds a firmware entry in the package, it opens a reader with entry.OpenReader() and stores it in a local called firwmareReader. It sizes a byte buffer from that reader's Length. It then calls ReadAsync in a loop until the buffer is full. If any read returns zero, it throws a FirmwarePackageException. The only problem is the transposed letters in the variable name. Anyone searching for "firmware" can miss that local.

I am renaming it to firmwareReader everywhere it appears in this method: the declaration, the buffer sizing and the ReadAsync call inside the loop. The local is scoped to this method, so nothing outside it needs to change. No test is needed beyond confirming it still compiles and existing firmware loading tests still pass, since behaviour, messages and the read loop are unchanged.